The updater provider has small redundancies. The Electron version lookup in the constructor copies the result into a throwaway local. The logging helper builds a temporary string before logging it. I want this tidied as part of the wider cleanup, with no change in behavior.

When Electron is active, the constructor fires a Task.Run that assigns CurrentAppVersion from GetVersionAsync().Result. It also stores the value in a local `ver` and returns it. The returned value is discarded, so the local adds nothing. The lambda can just be the assignment expression. That still gives a Task<string> and sets the property the same way. GetCurrentAppVersionToLog builds an interpolated `info` string only to pass it straight to _logger.LogInformation, so I can inline it.

I am keeping the blocking `.Result` inside Task.Run rather than converting to await. Changing that would alter timing in the constructor, which is outside this tidy-up. The log message text and the property assignment stay identical, so no caller needs to change. A test, if any, should confirm CurrentAppVersion is still populated and the log line reads the same.